The file and registry collection code is cluttered with statements whose results are never used. Some are string calls whose return values are thrown away. Some are locals that are assigned and then immediately overwritten. One is an options object that is created and never passed to anything. There is also a start/stop timer in getRegistry that measures the elapsed time and then discards it. This dead code misleads anyone reading the folder-name handling and makes the WMI queries harder to follow. I want it cleaned out without changing what the file and registry tables contain.

Reading the folder loop, the first thing I notice is that path.Substring(0, 2).Trim() and path.Substring(2).Trim() are called and their results dropped. C# strings are immutable, so these do nothing to path, and path goes on to getSubFolders unchanged. The same pattern appears further down. tempName is set to path.TrimEnd('\\') and then overwritten on the next line by path.Remove(path.Length - 2). The comment there even admits the TrimEnd result is lost. The value actually used for the Win32_Directory query is the Remove result, which drops the doubled separator added in getData.

The other leftovers are of the same kind. An EnumerationOptions object is built inside the dirCollection.Count > 0 branch, and the ManagementObjectSearcher beside it is constructed without it. In the registry loop, dt.NewRow() allocates a row that is replaced by gr.addRow, and String s is never read. getRegistry records t1 and t2 and computes a TimeSpan t3 that nothing returns or logs.

I am choosing plain deletion over "fixing" these lines so that they take effect. Making the Trim calls assign back to path, or keeping TrimEnd instead of Remove, would change which folder names reach WMI. That is a behaviour change, not a cleanup. It would need its own justification, because trailing-separator handling depends on what getData produces. So tempName stays exactly the Remove(Length - 2) value, and I declare it at that assignment. The WQL quote-escaping stays untouched. In the registry loop I declare dr directly from addRow. Removing the extra NewRow call matters a little on its own, because it creates a detached row for no reason. The unused timer goes entirely.

The same kind of clutter probably exists in the SystemInfo caller: a throwaway list allocated and then replaced by dirList, and a DataTable created only to be reassigned. I'll simplify those alongside, and other call sites are worth a quick look. A test should pin down that, for a fixed set of selected folders and registry keys, getfiles and getRegistry return tables with identical rows before and after the change. It should especially cover a folder path ending in the doubled separator and a folder name containing an apostrophe.